Archiving a project drops pages whose folder has no file in it. When a page is created but never gets content, its folder is left out of the backup zip, so restoring from the archive quietly loses that page. The archive should keep every page, empty ones included.

Archive builds a SharpZipLib FastZip with default settings and calls CreateZip recursively over the project path. By default FastZip probably adds only file entries, so a directory with nothing in it produces no entry at all. A page node created through CreateNode that has no file on disk therefore vanishes from the zip. The smallest fix is to turn on the FastZip option for empty directories before calling CreateZip. I prefer that over writing placeholder files into empty page folders, which would alter the project on disk just to make a backup work.

The existing archive test only looks at entries in the zip, which would not catch this. I'll rename it and have it create an "Empty" page under the root first. After archiving, it should extract the zip into an "unpacked" folder, with empty-directory creation also enabled on the extract side, and assert that an "Empty" directory exists there. The existing ZipFile checks stay as they are.